When a bind host is set for the SSH connection, the client's local socket is bound to that address but also to the SSH server's port. The local port should be left to the OS so that outgoing connections through a chosen local interface work reliably.

Right now, when cp.BindHost is not empty, the code calls ScSSHSocket.BindSocket(FSocket, cp.BindHost, FSshPort) and then connects to FSshHost on FSshPort. That pins the local end of the connection to the same port number as the remote SSH port, typically a low, privileged one. Binding can then fail for lack of rights, or fail because another connection already holds that local port. A second connection through the same bind host would probably collide as well. The bind is only meant to choose the local interface, so the port has nothing to do with it.

I pass 0 as the port so the OS picks an ephemeral one, and I keep the host argument as it is. The connect call, the keep-alive option and the case with no bind host stay unchanged. I should check that BindSocket handles port 0 without any special-case rejection. A test should open two connections through the same BindHost, check that both succeed, and check that each socket's local endpoint is on the bind address with a port that differs from FSshPort.